Validation of the PDF processor configuration throws an exception when the Renditions list contains a null entry. A null entry can appear when a configuration has an empty or partly filled item. Instead of reporting normal validation results, the duplicate-key check and the checks for a part's rendition and alt-rendition keys fail with a null dereference. Validation should tolerate null entries in Renditions and carry on reporting duplicate keys and missing referenced keys for the real entries, so administrators see useful messages rather than a crash.

The validation loop walks each rendition and looks up others by key in three places. It calls Renditions.FindAll(r => r.Key == rendition.Key) to count duplicates, and it calls Renditions.Any(item => item.Key == ...) twice, once to confirm that part.RenditionKey exists and once to confirm that part.AltRenditionKey exists. The existing comment already admits the weakness: the outer filter guards the rendition being checked, but these inner lambdas scan the list, so a single null anywhere in Renditions makes the FindAll count throw, and makes each Any lookup throw whenever no match comes before the null. That aborts validation for all the other entries too.

The narrowest fix is to add an r != null / item != null guard inside each of the three predicates. I could filter nulls out of Renditions before the loop or clean the list when the configuration loads, but other code may depend on the list as it is. Changing it there would reach beyond this validation, so I keep the guard local and update the comment to say nulls are skipped. A null entry itself still produces no failure from these checks. Whether it should be reported on its own is a separate question, and I leave it for now.

What matters for correctness: the duplicate count still includes the current rendition, so a unique key still yields exactly one match and two matching non-null entries still report each other. A referenced key that exists only after a null entry must still be found. Tests should cover a Renditions list with a null entry mixed in. That list needs one duplicated key, one part referencing an existing key, and one part referencing a missing RenditionKey or AltRenditionKey. The tests should confirm that no exception is thrown and that exactly the expected failures are reported.